The P/Invoke declarations for the Oleaut32 string and variant functions use placeholder parameter names like p0 and p1. These names say nothing about each argument's role, and the doc comments have to refer to "p1". Give the parameters descriptive names so callers and readers can see what each argument means.

Right now SysStringByteLen takes a ushort* named p0. SysAllocStringByteLen takes an sbyte* p0 and a uint p1, and its summary has to say "Copies p1 bytes". VariantCopy takes two VariantStruct pointers, p0 and p1, and nothing shows which one is the destination. That ambiguity is the real hazard: the first argument of VariantCopy is the destination and the second is the source, and a reader can't tell that from p0 and p1. I'll use bstr, source/length, and destination/source. The summary comment must change too, so it names length instead of p1. The other NativeMethods partials that declare Kernel32, User32, Gdi32 and Shell32 imports get the same treatment.

The names alone don't change marshalling, entry points or signatures, so positional callers behave the same. The only code that could break is a caller that passes arguments by name using the old pN names, which probably doesn't exist but is worth a search. A build is the main check. A reflection test could also assert that the parameter names are no longer of the pN form.